Leaving a level from the pause panel's return button does not work reliably. It should leave the level exactly as the result screen's return button does: back to the home screen, out of game mode, with the ball steerable in the next run.

Today the ReturnBtn case in CheckpointRunDlg hides pauseUI and sets Player._instance.isPlay back to true. It then forwards the click to a serialized resultDlg field, so the result dialog's own return path runs. That field depends on an inspector link to a live ResultDlg. The result dialog is probably created or opened through UIControl's dialog list, so the link can easily be empty or point at something that is not the instance in use. When that happens, leaving from pause fails. MainDlg has the same weakness with its choosePointDlg field, whose header says endless mode uses the choose-point screen's start.

I'll drop the serialized field and look the dialog up through UIControl._instance.dlgList[(int)DlgId.resultDlg], then call onBtnLisenter on that. This keeps one leave-level path instead of copying its logic. A test should play a level, pause, and press return. It should then assert that MainDlg is shown and that isGame is false. Finally it should start another level and check that a D key press moves the ball, so that isPlay was restored.